Area display names are hand-maintained in a switch that repeats what the scene names already say. Some entries have drifted (CloudRepublic shows "Cloud Kingdom", VolcanoInterior shows "Volcano Centre"), and any area without an entry fails at runtime. Display names should follow the scene names, keeping only real exceptions.

Right now the display-name switch in WorldMap lists every Area explicitly and has no discard arm. That means a newly added Area value makes the switch expression throw at runtime. It also means the text can quietly diverge from the scene names: CloudRepublic and VolcanoInterior already show names that differ from their enum identifiers. Most entries are just the enum name with spaces added, which the scene-name lookup probably already produces.

I'll keep explicit arms only for QuackbeardsCove, because of its apostrophe, and NewsRoom. Everything else falls through to GetSceneName(area). The alternative is to keep listing every area and fix each string by hand, but that keeps the throw-on-missing behaviour and the duplication. I still need to check what GetSceneName returns for each area, especially CloudRepublic and VolcanoInterior, since their visible text will probably change. Any UI or save data keyed on the old strings needs a look. A test should cover every Area value: it should return a non-empty name without throwing, and the two special cases should keep their exact text.